The test scenes built in code each spell out their own chest, save station, lamp and enemy from scratch. The chest block, for example, is copied almost line for line between the nameless chest room and the dark maze room. They differ only in name, x position and the pref that remembers it was opened. Adding a new scene with a chest means copying it again, and a fix to one copy can miss the others. Chests should be defined once and placed by name, position and pref.

Today the scene with the vine lowering builds its chest inline, and the dark maze scene repeats the same block. Each one creates the object with a trigger box and an AudioSource, adds a NeoChestScr with a use pref, and puts an action icon one unit above. It also sets the three animation names "Chest Closed", "Chest Opening" and "Chest Open", uses silence as the opening sound, builds a clip library where clips 0 and 2 loop, and calls UpgradeScreenPool. The only differences are the object name, x ("Chest" at -4 versus "Maze Chest" at 12) and the pref ("NamelessChest" versus "DarkMazeChest"). I'll pull this into a static helper in the partial Scenes class that takes those three values. It returns the NeoChestScr rather than void, because the maze scene must add the chest to remover.Chests. Returning the box spares that caller a GetComponent.

The same cleanup goes to the save station (x and the letters spawner), the ghost lamp, and Foe, which gains an optional parent. The El Duro call moves to the shared Foe with the enemy type as an argument. Behaviour should not change. A test should check that both chests keep the same name, position, pref, icon and looping clips 0 and 2, and that the maze remover still lists its chest. UpgradeScreenPool now runs inside the helper, so it runs once per chest in each scene, as before.